The client code still refers to the form base class by the full name PriteTra.UI.BaseDataForm. The UI library is being reorganized, and the client needs to build against its new layout. The refresh after running the certificate actions must keep working as it does now.

At the moment, one menu handler in this file runs a process from the clicked item's Tag, and another runs one for ChildbirthCertificateTalon1. Each then checks whether ParentControl is a PriteTra.UI.BaseDataForm and, if it is, calls DoRefresh on it. Other client files are being moved off the fully qualified name too, with casts changed to plain BaseDataForm. That probably means the class is meant to resolve through the namespaces or usings already in scope, and the old qualified path may no longer point to the right type once the library is reorganized.

I'm switching both type checks and both casts to the short name BaseDataForm. The null check and the DoRefresh call stay as they are. I still need to check that BaseDataForm resolves to one unambiguous type in this file and is not a clash between namespaces. Where a name does clash, as GlassButton does in other files, a using alias is the way to fix it. A test should confirm that a parent data form still refreshes after the certificate process runs.